The HUD is exercised against the game server in two overlapping places. The battle tests carry a separate test that steers, fires, hits and casts the skill through the joystick, attack and skill buttons. The melee tests already drive the joystick and attack button through the lockstep until the fight ends. Both start a melee, wait for the plane and then drive the stick, so the suite pays twice for the same setup and the same checks. I want the player's part of a melee covered once, in the melee tests, and the battle tests kept to the battle rules.

The battle test file ends with TheHudSteersFiresHitsAndCastsTheSkillThroughTheServer. It builds its own Play, sets MatchWait to zero and FightLength to thirty seconds, logs in and clicks the melee button. It then waits for GameStateBattle and a living plane. From there it drags the stick toward the middle and checks that targetDirection changes at once and that direction follows once the server echoes it. It holds the attack button until a bullet appears, moves a non-boss monster just ahead of the plane and waits for its hp to drop. Last, it presses SpeedUpButton and waits for the skill's bullets and for the energy bar to fall below 0.1.

The melee test JoystickAndAttackActThroughTheServersStepsUntilTheFightEnds already sits in the same game. It gets there through its Ready helper and drags the stick straight down by a fixed amount. That is the same ground, minus the skill, the echo check and the hit. Two tests for one feature in two files is the problem.

I'd rather fold the battle-file test into the melee test than the other way round. The melee test already drives the battle through the lockstep until the fight ends, and the skill button belongs to that flow. It becomes JoystickAttackAndSkillActThroughTheServersStepsUntilTheFightEnds. It takes the stick direction from the plane's starting y, so the long way across is used whichever side it spawns on. It asserts the immediate targetDirection and then waits for the echo before pressing attack. Own bullets are matched on data.faction, as the HUD test did, not on the seat id. The flight check keeps counting in lockstep turns, so a slow frame cannot shorten it. It becomes "moved along the stick's sign with little sideways drift" and no longer assumes downward. After the flight check it moves a monster in front of the plane and goes on to the hit and the skill. I am raising the number passed to Ready from 4 to 8. Probably that is the fight length, giving room for the extra steps; I should confirm that in Ready. The header comment of the melee file should say the skill button is covered now.

In the battle file I delete the test and trim the header comment. It no longer promises the HUD's buttons against the server; it lists robots with the rest. Other usings there may be used only by the removed test; I need to check Linq and the rest before touching them. The other test files are being tidied as part of the same sweep. The team file's private Other client gives way to a shared RawPlayer with Send and Receive. The level theory is narrowed to a single case, which I should confirm isn't lost coverage elsewhere.

The merged test must still pin down a few things. The stick changes targetDirection at once and the heading only after the server's step. The held attack button produces the plane's own bullets, and one of them damages a monster. Flight follows the stick over turns. The skill button spawns the configured skill bullet and empties the energy bar.